The storage code can name media kinds, but it has no way to describe where the server actually keeps media: a drive folder, a network share or an HTTP root. We need a serializable description of such a place. It should carry a stable identity, its kind and root, whether it is enabled or removable, which media (audio, image, video) may be written there, a free-text description and the last error seen. Callers also need to check that it is usable, get its root as a folder and copy it without sharing state.

Today this file only has helpers around `MediaKind`, such as turning a kind into its enum name. Nothing models a storage root, so any configuration listing locations has nothing to serialize. I'll add a plain class next to the existing helpers, marked with `DataContract` and `DataMember` so it travels with the other 2012-era contracts. I'm pulling in `System.Runtime.Serialization` for the attributes and `System.IO` for `DirectoryInfo` and `Path`. The class relies on a `LocationKind` enum with at least `Drive` and `Unknown`. I still need to confirm that enum's members where it is defined.

The defaults are a fresh `Guid`, the kind `Drive`, an empty root, enabled, and all three write flags on. Those defaults only apply when the object is constructed in code. `DataContractSerializer` probably skips initializers on deserialization, so a payload missing a member yields null or default values. That is one reason `IsValid` checks for a non-empty `Guid`, a kind other than `Unknown`, and a non-empty `Root`. `Directory()` appends the platform separator unless the root already ends in it or in '/', so relative paths append cleanly. I'll leave '\\' on non-Windows hosts alone. `DeepClone` can simply use `MemberwiseClone`, because every member is a value type or an immutable string. If a mutable member is ever added, that has to be revisited.

Tests should pin down several things. `IsValid` must reject an empty `Guid`, an `Unknown` kind, and an empty or null `Root`. `Directory()` must end in exactly one separator whether or not the root already ends in one or in '/'. A clone must compare equal member by member, yet stay unaffected when the original changes. A serialize-and-deserialize round trip must preserve every member.